When someone signs in with domain login on and reaches the server on port 443, mirroring should connect over port 443 too and still send frames. Today that does not seem to hold: the mirroring connection probably still uses its usual port. On networks where only 443 is open, that lets sign-in succeed while mirroring cannot connect. A test should lock in the 443 behaviour.

The `MirroringOn` test helper always signs in at the default address. It takes an optional sign-in view model, calls `SignInTests.SignIn`, opens the mirroring page and turns mirroring on. To reach a 443 session, the helper needs an address argument that it passes through to `SignInTests.SignIn`. I have to check that `SignIn` already accepts one. Defaulting the argument to "127.0.0.1" keeps every existing mirroring test on its current path. The new test starts at sign-in, opens the settings, turns on `EnableDomainLogin`, goes back, and then signs in against "localhost". Turning on domain login and signing in by host name should put the session on 443. That is an inference I still need to confirm in the sign-in path.

The fake device logs "mirroring socket on port 443" whenever mirroring opens a socket on that port. Earlier tests may already have produced that line, so I count matching lines before mirroring starts and assert that exactly one more appears after frames arrive. Checking that the line merely exists would be weaker, and it could pass because of an earlier test. Waiting for `Frames > 0` shows the socket actually carries the stream, not only that it opened. The product side still needs a look: wherever the mirroring endpoint is chosen, it probably needs to follow the port the session signed in on rather than a fixed mirroring port.